The track-spawning scripts pick segment prefabs with `(GameObject)Track.GetValue(i)`, which is non-generic array access plus an explicit cast. It is noisy and hides the element type. A few other scripts also cast values that already have the right type. The code should read like ordinary typed C# indexing, and which segments spawn and where they are placed must not change.

In `trackEndless`, every branch that moves a segment ahead to `endPoint` fetches it with `(GameObject)Track.GetValue(i)`, after `i = Random.Range(0,3)`. Integer `Random.Range` excludes the upper bound, so only indices 0 to 2 are picked. `GetValue` is the untyped `System.Array` accessor and returns `object`, so each call site needs a cast. If `Track` is declared as a `GameObject[]`, as the cast suggests, then `Track[i]` gives the same element with static typing. Both forms throw on an out-of-range index, so indexing behaves no differently at the bounds. I still need to check the declaration of `Track` in each script to confirm it is typed as a `GameObject[]` and not as something looser. If it is not, indexing will not compile without the cast.

The same pattern exists in `tracks`, `trackInstantiation`, `bikeselectionTrack` and `menutrack`, so I'll convert those to match. In `menutrack` the `(GameObject)` on the result of `Instantiate` stays, because that cast comes from the non-generic `Instantiate` return and not from the array access. Similar redundant casts are probably elsewhere too, such as `(int)INITIAL_HEALTH` and the `(Transform)` around `transform.root` in `endlessmodeGraphics`. Dropping those only works if `INITIAL_HEALTH` is already an int and the assignment targets accept it, which I should check. There is no logic change here, so the real test is that the project compiles. After that, a quick play-through should show segments still spawning at the same z positions.